The strategy manager that drives the AI opponents no longer fits the race and car classes it talks to. It still reads the hero, lap length, car count, opponent list and difficulty through accessors that RaceManager, the cars and the story-mode info no longer expose under those names. As a result the strategy code is out of step with the rest of the race code and probably won't compile. It should read the same race state as the camera and hero-car code already do. Grouping, rubber-banding, bump checks and the half-lap trigger should behave as before.

The strategy classes compute everything from a handful of race-side fields. StrategyGroup's MinDist and MaxDist read lapDist on the first and last ranked car. StrategyManager.Init takes the hero's top speed and passes a difficulty value into Setup. The race Setup stores the hero and the road length. Update compares the hero's distance against the group's minimum. CheckGroup looks at the cars ranked just behind and just ahead of the hero and calls HitCar when the gap is under 3. Every one of those reads goes through old accessors: race.hero, race.roadData, race.carCount, race.opponents, car.lapDist, car.rank, car.CarDriver, car.WayAwareness and info.difficultyTopSpeed.

The cause is a rename across the race code. The camera observer now reads raceManager.m_heroCar and m_raceway. WMCar_Hero reads manager.m_raceway.RoadLength. The new car base exposes wayKnow and carDriver in lower case. This file was left on the old vocabulary. So I am mapping names, not changing behaviour. The hero becomes m_heroCar, the road length comes from m_raceway.RoadLength, and car count and opponents become RacerNumber and m_cars. Per-car rank becomes position, lapDist becomes currentDistance, the driver comes from carDriver, and the lap tracker comes from wayKnow. For the setup value I'll pass info.Stars, which is what the story-mode info now provides. That is the one spot where the meaning may shift: stars and a top-speed difficulty need not be the same scale. I'll look at what StrategyManager_P1.Setup does with that number.

I'm not adding a compatibility layer on RaceManager to keep the old names alive. The other callers have already moved, and two parallel vocabularies would drift apart again.

There are edge cases to look at. CheckGroup indexes m_cars by hero.position plus or minus one. That only holds if m_cars is kept sorted by rank and position is zero-based. The old code made the same assumption about opponents, but I need to confirm m_cars is the sorted list and not spawn order. It also matters whether m_cars includes the hero, as the bounds check against RacerNumber - 1 implies. I also want to confirm currentDistance means the same thing lapDist did. If it turns out to be cumulative race distance rather than distance within the lap, the gap used for rubber-banding would behave differently around the start line. The halfLap check still reads lapDistance from the way tracker, so that part keeps its per-lap meaning.

A test should put the hero within 3 of a neighbour in m_cars and check that the neighbour's HitCar fires exactly once. It should check that OnHalfLap fires once per lap when lapDistance passes half of m_raceway.RoadLength. It should also check that MinDist and MaxDist follow the ranked group ends.